The touch tests in this test class fake every touch frame as a fresh Began. That means a drag, a finger held still, and a lift are never exercised the way a real finger produces them. The test helper should give each frame the phase a real finger would report, and lifting should end the touch properly. Then tap and drag handling, including the over-UI case, get tested against realistic input.

Right now the `Touch` helper sets `Input.touches` to a single touch with phase Began at the given point, or to an empty array for null, and then runs one `EngineHost.Frame()`. Every frame of a gesture looks like a brand-new press, and no frame ever has Ended, so code that tracks a finger across frames or reacts on release never sees a realistic sequence. I'll keep the finger's last position in a static and derive the phase from it. The first frame is Began, a frame at the same point is Stationary, and a frame at a different point is Moved. A null argument emits one Ended frame at the last position, followed by a frame with no touches. Lifting when no finger is down just produces the empty frame.

Because the field is static, it has to be cleared in `Scene`, otherwise one test's finger would leak into the next. I'm keeping the call sites unchanged, so `Touch(point)` and `Touch(null)` still read as press and lift. The over-UI test gets a real drag step of 30 pixels before the lift, and it should still see exactly one report. That pins down that a genuine move sequence over UI doesn't double-report. Other tests that relied on repeated Began frames probably need a look.